The uninstall routine removes our entry under the product's Applications registry key. If listing the subkeys or deleting the subtree throws, both registry handles are never closed and leak. The cleanup needs to release the Applications key and the product root key on every path, failure included. The same routine appears in several samples, and all of them need the fix.

Right now the method opens the product root under CurrentUser and then opens the Applications subkey writable, since DeleteSubKeyTree needs write access on the parent. It walks GetSubKeyNames, compares each name to RegistryKeyName ignoring case, deletes the first match and breaks. Only after that does it close applicationsKey and then productKey. Those two Close calls sit on the straight-line path. If GetSubKeyNames or DeleteSubKeyTree throws, for example on an access problem or a key that vanished, the exception skips both calls and the handles stay open.

I'll wrap the enumeration and delete in try and move the two Close calls into finally, keeping child-before-parent order. I could use nested using blocks instead, but the sibling samples use the explicit Close style. try/finally changes the least and keeps these copies alike, and I'm making the same edit in the other copies of this routine. The finally doesn't cover the two OpenSubKey calls themselves: if either returns null or throws, nothing changes from today, and I'm leaving that alone. WriteMessage still runs after cleanup, and only on success, since an exception still propagates. A test should force DeleteSubKeyTree to fail and check that both keys end up closed. It should also check that a matching subkey is still deleted and a non-matching one is left in place.